When a gacha draw brings in more crews than the storage can hold, the extra crews go to the present box. Today the player is never told. The draw screen should then show the notice "クルー最大所持数を超えました。" so players know where their crews went, and the notice should show only once. Drawing must still return every crew pulled, including those sent to the present box.

Today GachaChara applies the server answer with UpdateStatus and AddChara, builds the list of view crews and passes it to on_ok. The answer's add_chara entries carry an is_present field, so the server already marks which crews overflowed the storage, but nothing reads that field. GachaDrawButton has a charaUpperLimit flag that seems meant to drive the "storage exceeded" notice on the draw screen. As far as I can tell, nothing on the GachaChara path sets it, so the notice never appears after a draw.

The plan is to set GachaDrawButton.charaUpperLimit to true in GachaChara's success handler whenever any add_chara entry has is_present equal to True. I compare via ToString because the field's runtime type from the JSON layer is uncertain. I'm putting this in the API layer rather than in the scene because the scene never sees the raw answer. The draw screen probably already reads and clears the flag when it opens, and that still needs checking. The on_ok list stays complete, so I'll update the doc comment to say that crews sent to the present box are included.

The test sets max_chara_count on the server to one above the current crew count and then does a ten-draw. It checks that all ten crews are returned, that storage grows by exactly one, and that one new present holds the other nine crews in order. It checks that the flag is set, then opens Gacha and checks the notice text appears and the flag is reset. Teardown must also reset charaUpperLimit so the static flag doesn't leak into other tests.